A throttler's very first call is supposed to always run, but it can be skipped. If the shared clock has not yet run for a full interval, for example early in the process or with a long interval, the first call is treated as too soon. The first call should run regardless of how long the clock has been going, for both the plain and the per-key throttler.

Right now `Throttler` and `Throttler<TKey>` keep the last run time as ticks of the shared `Throttler._stopwatch`, and that field starts at zero. The check `currentTicks - lastExecution < interval` then compares the stopwatch's total elapsed time against the interval. When the stopwatch has been running for less than one interval, the first call reports "skip". That contradicts the class comment, which relies on zero being "long ago". The existing test hides the problem by waiting for the clock to pass the interval first.

I would rather give zero a meaning than seed the field with a large negative value. Zero becomes "no run yet", so the skip check applies only when `lastExecution != 0`. The CAS that follows stays as it is, so two racing first callers still let exactly one through. The per-key path needs the same guard because a new key's state also starts at zero. There is one small edge: if a run happened exactly at tick zero, it would be treated as "never ran" and the next call would also run. I accept that.

The test should drop the wait. It should use an interval longer than the stopwatch's elapsed time so far and then assert that the first call runs and the second is skipped.